Several methods across the codebase wrap disposable objects in block-form using statements. This adds a nesting level and makes short methods harder to read. The goal is to switch them to C# 8 using declarations so the code is flatter, while disposal and drawing behavior stay exactly as they are.

In this owner-draw handler, the icon is drawn first. Then a StringFormat and a SolidBrush built from e.ForeColor are created in nested using blocks. LineAlignment is set to Center, and the item text is drawn at Left + 20 and Top + 10. Nothing is broken here; the nesting is only noise. The same pattern shows up in the wizard's OnPaint, in the CSV export command, and in the address-book button handlers. So I'm converting all of them the same way instead of leaving a mix of styles. This needs a language version of at least C# 8, which I still need to check in the project settings.

The one behavioral detail is disposal timing. With a using declaration, the format and brush are disposed at the end of the enclosing method rather than right after DrawString. Here they are already the last statements before the method ends, so nothing runs after them. The draw call, its coordinates, and the comment explaining the 20-pixel offset all stay the same. A rendering check should confirm that the text position and color are unchanged.